On the stock lookup form (FormConsultaEstoque), the balance value and the three price lines are cut off at the bottom, so digits are only partly visible and hard to read. On a related form, the "Nº Lote:" caption is clipped the same way. These values are what operators look at to check stock and pricing, so they must be fully legible. The balance, the three prices and the lot caption should show their whole text height. The price block should still show three evenly spaced lines, and nothing on the forms should overlap.

FormConsultaEstoque lays out its controls with fixed sizes and positions set in the designer code. The three price labels, lbPreco1, lbPreco2 and lbPreco3, use Tahoma at 13 points. Each one fills its own panel (pnPreco1, pnPreco2, pnPreco3). Those panels are docked to the top of pnPreco, and pnPreco is 60 pixels tall. The first two price rows are 19 pixels high and the third is 21, so the rows stack at 0, 19 and 38. A 13-point Tahoma line needs more than 19 pixels once ascent and descent are counted, so the bottom of each value gets cut. lbSaldo is 17 pixels high and shows the same problem.

The cause is simple: the heights were set smaller than the rendered text. The layout is fine otherwise. I want one row height for all three prices, not the current mix of 19, 19 and 21. At 22 pixels a 13-point line fits, and the three rows look alike, which the current uneven heights do not. Each label and the panel that holds it both go to 22.

Because the inner panels dock to the top, their Location values follow from the heights. pnPreco2 moves to 22 and pnPreco3 to 44. I still set these in the designer code so the file matches what docking produces and the designer does not rewrite them later. Three 22-pixel rows need 66 pixels, so pnPreco grows from 60 to 66. If the outer panel stayed at 60, the third row would be cut off by its parent, and that would only move the problem to the last price. lbSaldo goes from 17 to 20. I keep its width and its position at (4, 166) so the horizontal layout stays as it is.

I could measure the text at runtime or lean on automatic sizing. However, every control on this form is sized by hand in the designer, and automatic sizing may not behave the same on this platform. Setting explicit heights matches how the rest of the form is built and is easy to check in the designer. The "Nº Lote:" caption on the other form has the same kind of clipping, with label1 only 14 pixels high. I raise it to 21 there in the same way.

Edge cases: pnPreco starts at y 203 and now ends at 269 instead of 263. Whatever sits below it on the form, and the form's own client height, still need a look so nothing gets pushed off-screen or overlapped. lbSaldo now ends at 186, which is still above pnPreco at 203, so those two do not collide. The sample text "10,15" is short. Long price strings are a width question that this does not address. The label heights also assume the current screen density. On a denser display the clipping could come back, so that needs checking.

Testing here is mainly visual. Open the lookup form on the target device or emulator with real data. Confirm that the balance and all three prices show their full glyph height, including descenders and commas, and that the rows are evenly spaced with no gap or clipping under the third price. Check the lot caption on the other form for clipping too. A snapshot or layout assertion could pin pnPreco's height to the sum of its three child rows, which would catch any future change to one row that leaves the container behind.